The threat-awareness component does nothing yet. Asking an actor to investigate a threat always reports no reaction, and checking for noisy nearby actors is empty. As a result, NPCs ignore sprinting hostiles, even ones right next to them. We want actors to react to live hostile actors within their far awareness range. Cowardly actors should run away, sprinting if the threat is close. Others should either walk toward the threat, guarded if asked, or turn to face it. Without this, encounters in the example scene have no AI behaviour.

Right now InvestigateThreat returns false without doing anything, and CheckForLoudActors is an empty body. Nothing calls the Navigator or the Motor, so a villager standing next to a sprinting bandit stays idle. The logic to add is a set of guard conditions followed by a choice of response. An actor reacts only if the threat is not itself, has health above zero, is within MaxFarDistance, and FactionManager reports the threat as Hostile. The faction check reuses GetActorFactionRelationship, the same call the combat-target search depends on, so both stay consistent.

For the response, HostilityLevel Cowardly takes priority over navigateTowards, because a coward should never approach. Fleeing sets a waypoint MaxFarDistance away along the direction from threat to actor, then calls MoveToWayPoint with sprinting only when the threat is within MaxNearDistance. I'm putting this in a separate Flee method so other callers can use it later. When navigating toward the threat, the waypoint is the threat's position, and guarded is passed as the negation of MoveToWayPoint's first argument. I still need to confirm what that parameter means in Navigator. Otherwise the actor just rotates toward the offset. CheckForLoudActors scans every Motor for Sprinting and investigates its actor, relying on the guards to filter out self and allies. FindObjectsOfType is a heavy call, but it is acceptable for now.

Tests should cover four things. First, a cowardly villager fleeing a sprinting bandit at 1.5 units, ending with a waypoint behind it, sprinting, and facing away. Second, no reaction to itself, an ally, a dead actor, or one beyond the far distance. Third, an aggressive bandit walking guarded toward a threat. Fourth, an actor merely facing a threat when not navigating.